Every test that starts the game and waits for the chapter menu repeats the same boot call followed by 300 frames. StoreTests keeps its own private copy of this. The start-up step should live in one place shared by all GameTest subclasses, so the frame count cannot drift between tests.

Today OptionsTests calls Player.Boot(Player.FindDataPath(), save) and then HeadlessPlayer.Frames(300) twice: once before tapping through the options and once after Relaunch to check that the music setting persisted. StartTests, ChapterTests and LevelTests repeat the same two lines. StoreTests wraps them in a static BootToMenu(string save), but since save already belongs to the GameTest base, passing it in adds nothing. If the menu ever needs more or fewer frames, every copy has to be found and edited.

I will put one protected, parameterless BootToMenu on GameTest that uses the inherited save, delete the StoreTests copy, and have every test call the shared one. Here that means both boots in TheMusicToggleSilencesTheMusicAndTheSettingOutlivesARelaunch, including the one after Relaunch. Behaviour stays the same, so the existing assertions are the check. The UnityEngine using in StartTests and ChapterTests probably becomes unused and can go, but I need to confirm that before removing it.